The transfer validators report errors with bare numbers. In this file, the payee/debit account match check uses 10. The account-to-company check uses 11. The cash flag versus occasional-payee check uses 12. Sibling validators use 16 through 20 the same way. A reader can't tell what a code means without hunting elsewhere, and nothing stops two checks from drifting onto the same number by accident. I want every error code in these validators to be referred to by a meaningful name. The numeric codes that callers and messages already receive must stay exactly the same.

Right now the checks in this validator call AddError with a field name, a literal integer and a description. When CmpPayeeAccount equals DebitAccount and both are non-empty, it adds 10 to both fields and returns Failed. When the payee account does not belong to the company, it adds 11 to CmpPayeeCode and CmpPayeeAccount, using the Reject_Desc_AccountNotCorrespodentToCompany text. When THPOccasionalFlag is set in the cash-flag check, it adds 12 to CashFlag and THPOccasionalFlag, using Reject_Desc_OccIsNotCreatedForBalancingTrx. The only explanations are comments such as "Error 10 is set on both fields", which is the maintenance problem.

I'll introduce a shared error-code enumeration, PaymentTransferErrorCode, in the CommonElements namespace and cast its members to int at each call site. The alternatives are private const fields per validator or a richer AddError overload. Per-validator constants would scatter the same numbers across files, which defeats the purpose. Changing AddError's signature would ripple into the core validation base class and every other caller. A single enum gives one place that lists every code and leaves AddError's int parameter alone. The members here are MismatchTresuryPayorPayeeAccountCodes, MismatchAccountAndCompany and MismatchCashFlagAndTHPOccasionalFlag. The sibling validators get FieldMustBeEmpty and the NotAllowed reminder and bank-reminder variants.

The critical edge is value stability. Each enum member must carry exactly the number it replaces: 10, 11 and 12 here, and 16, 17, 18, 19 and 20 in the other validators. Message lookup and anything downstream probably key on these integers, so a shifted ordinal would silently show the wrong text. I'll give every member an explicit value rather than relying on declaration order. Paired fields must keep sharing a single code, and the control flow and descriptions stay untouched. The comments that explain the numbers could later refer to the names instead. This file also needs the CommonElements namespace in scope; I still need to check whether its usings already cover it, as the other validators need the using added.

Tests should pin down the numeric value of each enum member, so renumbering fails loudly. For each check, a test should also assert the emitted codes and fields. Equal debit and payee accounts give 10 on both fields. A mismatched company gives 11 on CmpPayeeCode and CmpPayeeAccount. A set occasional flag gives 12 on CashFlag and THPOccasionalFlag.